The form tests in RegexTester.Tests repeat the same small steps in several places. Two save tests both check, one field at a time, that the saved settings hold the Regex, URL, Text and Replace values that the fill helper typed into the form. Two code-loading tests both set the URL box to the test page address and click Load. When one of these expectations or steps changes, every copy has to be edited the same way, and they can drift apart. The tests should say each of these things once and keep checking exactly what they check now.

Today two save tests end by reading the settings element back through LoadSettings and checking four children: Regex equals "b+", URL equals "not a url", Text equals "abba", Replace equals "c". These are exactly the values the existing fill helper puts into the form's boxes, but each test spells them out again. One of the two also checks that an unrelated "Other" element is still "kept", and in that test the Regex check comes before it while the other three come after. Separately, two tests that work with richTextBox_code start by setting textBox_URL to PageUrl and clicking button_Load before they go on to button_LoadCode or button_LoadCodeVisa.

I want a private static helper that takes the saved XmlElement and checks those four values. I'll put it right after the fill helper, with a comment saying it mirrors what Fill typed in, so the pairing is clear and a change to one points to the other. A second small helper takes the Form, sets the URL box and clicks Load. I'm keeping these as plain static methods next to the existing Get and LoadSettings helpers rather than building a fixture or base class, because the file already works that way and only four call sites are affected. In the test with the extra element, the "Other" check stays where it is and the Regex check moves into the shared helper. That changes the order of the checks but not what is checked.

Nothing else changes. The post.Name check stays inline because the second test never had it, and the clicks on button_LoadCode and button_LoadCodeVisa stay in their tests because each test uses a different one. After refactoring, every test should pin down exactly what it pinned down before, so I'll run the suite and confirm the same tests still pass.